The PEF composition types hold composition identifiers and codes such as company, branch, group, series, calculation type and unit of measure as strings. Elsewhere they are numeric codes, and the service code compares them against enums. They should be typed as integers so data maps cleanly and comparisons work without string handling.

Right now the composition type in DrateVio.Virtual.Types.PEF declares DiferenciadorNumeroComposicao, EmpresaComposicao, FilialComposicao, GrupoComposicao, SerieComposicao, TipoCalculo, UnidadeComposicao and UnidadeMedidaMercadoria as string. NumeroComposicao next to them is already int. The administradora service switches on DrateVio.Virtual.Types.Enums.TipoCalculo values like Normal, Antecipacao and Quebra, so a string TipoCalculo probably forces parsing or conversion before that switch. I am changing all eight to int. I am not switching to nullable ints, because NumeroComposicao sets the pattern of a plain int. I am also not typing TipoCalculo as the enum yet, since the sibling type holding TipoCalculo and UnidadeMedidaMercadoria becomes int as well and both should stay aligned.

This is a breaking change for anything that assigns these properties or reads them as text. Mappers, serializers and string formatting of composition parts all still need a look. An empty string now becomes 0, so callers that treated empty as "absent" need checking. In the same pass I am fixing the enum member references that the service code uses: ProcessadaComErro, Antecipacao, and the qualified Types.Enums.TipoDocumento. A test should deserialize a sample composition and confirm that the numeric fields round-trip and that TipoCalculo maps to the expected CategoriaPagamento.